The loop that walks directories and deletes files under "Packages" or "packages" folders stores values in single-use locals, so it reads more verbosely than it needs to. Tidy it so the logic reads directly, without changing which files get deleted.

Right now the method assigns the result of DirSearch(dir) to dirSearch only to loop over it once. It also computes anyAvoid from packageDirs.Any(...) only to test it on the next line. Neither name carries meaning beyond its expression, and anyAvoid is misleading, since a match triggers deletion rather than avoidance. Inlining both expressions into the foreach and the if makes the intent clearer. I am not adding a better-named local, because the lambda already says what is checked.

Behaviour must stay identical. DirSearch is still called once, and the Contains check keeps its exact casing rules: only "\Packages\" and "\packages\" match, and the existing comment documenting those limits stays accurate. The if still governs the try block with no braces, so its scope is unchanged. No test should change. An existing check that only files under those folder names are deleted should still pass.